Several forms derived from frmEjecutarAccionAdvGrid pass screen-layout and screen-type names (Maximizar, Minimizar, TabPage, GenerarProceso, Personalizado and others) that the base form's enums don't accept, so the project won't build. Each name should give the right lower-panel space and show or hide the process buttons. Separately, a saved grid design comes back one byte short, so the restored XML is truncated.

The subclasses use many spellings that the base enums don't define. The sizing enum has only members like Ocultar, Minimo, Reducido and Triple, and enumTipoPantalla has only EjecutarAccion and Listados. Renaming every call site in every subclass would touch many files, and the names still say something about intent. So I'll add them as aliases on the base enums, mapped by behaviour. Maximizar and Normal need no lower panel (Ocultar). Minimizar, TabPage and ENTRECONTROLES get Minimo. media and EspacioInferior get Reducido. For screen type, forms that run a process map to EjecutarAccion, while h_g_b, Personalizado and frmDetalleActualizarCitas map to Listados. Because the aliases share values, a Select Case that lists two names with the same value would only hit the first, and ToString on these enums becomes ambiguous. I still need to check that nothing keys off the enum's name. The derived forms also refer to a find image in My.Resources for the warehouse button, so that property has to exist too, as a blank 16×16 bitmap.

For the design loader, lngDatos is computed as UBound(arrBytes), which is the last index, not the count. If it is then used as the number of bytes to write to TMPDiseño_<id>.xml, the last byte is dropped. I'll make it UBound + 1. I still have to confirm that every later use treats lngDatos as a length and not as an inclusive upper bound of a loop, or the fix would overrun. An empty array then gives 0 instead of -1, which is harmless. A test should save a known design, restore it, and check that the file has the same length and bytes as the stored Diseño column.